Sharing a boutique snapshot or an outfit to the club chat does nothing today. The upload used for sharing just logs that it is offline and reports failure, so a club member who taps share gets no picture on the game server and no line in the chat. From the boutique snapshot preview, and from the dress-up once the player reaches level five, a club member should be able to send the picture with a message. The image should reach the game server, the chat should list it under the sharer's name, and tapping that line should show the shared outfit.

ContestService.UploadImage is a stub at the moment. It logs "ContestService.UploadImage: offline" and calls back with false and an empty URL. Every share flow that depends on it therefore fails without a visible error. Nothing reaches the server, and the chat never shows the entry. I want the upload to post the user id, the upload date and the JPG-encoded image as base64 through the existing ServerPost helper. A reply that parses as a Hashtable counts as success, and the URL is built from ProjectPath.CONTEST_SERVER_PATH plus "image/" and the returned name. Going through ServerPost, rather than writing a separate path for images, keeps uploads on the same route as the service's other server calls. Any reply that is not a Hashtable still reports failure with an empty string, so callers see the same failure shape they see today.

The advice panel that the share buttons open is a second problem in the host. GameController creates AskForAdviceView at the scene root, which leaves it outside "UI Root", and its parts are not under SelfContainer, the container that Enabled shows. In the host's view setup, when the view has no parent, I reparent it under "UI Root" and move NameInput, CloseBtn, SendBtn, EditNameBtn, Title, SendBtnText and Texture into SelfContainer. With that done, a test can tap ".../AskForAdviceView(Clone)/SelfContainer/SendBtn".

Sharing only applies to club members. Tests need a helper, InAClub, that writes a game_server.json profile for this device with the name "Ava" and club id "c1". The existing boutique snapshot test has to take the share route first and then save. It gains one screen, so the later indexes it already checks move along by the same amount.

For the boutique test, the screen after sending should show the "SUBMITTED" alert and a chat element whose LabelName is "Ava". The file share1.jpg should exist under game_server_images, and the save message and the single Gallery file should still appear afterwards. For the dress-up test at level five, the advice input should default to "Like this look?", that text should show up in the chat, and tapping the chat line should show OutfitName "Ava", which was not there before the tap. Both tests should end with no unexpected exception.